The "bejskies://botd" deep link does nothing today. It should open the live hub on its daily challenge page. If the player is already on the map, the page should open straight away. If the map is not up yet, the link should wait until the map loads and then open the page. Players arriving from an external link should land on the challenge, not on an empty map.

DeepLinkController already has handlers such as HandleSkylabDeepLink and a Facebook login path. Nothing handles the daily challenge link. I'll add a public HandleDailyChallengeLink. It looks for a LiveHubNavigator, and when one exists and App.SceneNavigator.IsOnMap is true, it calls ShowDailyChallenge. Otherwise it registers for Bejeweled.Events.MapLoaded. The link usually comes in before the map exists, for example at launch. Polling would be clumsier, and dropping the link would lose it. Waiting for the event is the simplest option.

When MapLoaded fires, I unregister the listener first so one link cannot open the page on every later map load. Then I wait a frame in a coroutine so the map's Start() methods run before I retry the same handler. The routing of "botd" to this handler probably still needs a look elsewhere. The test should cover both cases: opening the link and then going to the map shows the hub's daily challenge page, and opening the link again while on the map shows it within a frame.